The test fixture starts a WinForms timer that keeps closing message-box forms, but nothing ever stops or releases it. It lingers after the fixture is disposed and can keep firing into later tests. Teardown should release the timer cleanly.

In the fixture setup, a local Timer named closer is created with an Interval of 50. A Tick handler is attached that finds open forms whose type name is "MessageBoxForm" and closes them. Because the timer is only a local variable, Dispose has no way to reach it. Teardown only calls File.Delete on the fake /dev/ttyUSB path when that file does not exist, so the timer, and the handler subscribed to it, outlive the fixture.

I'll move closer into a static field beside Messages, so the setup code assigns the field instead of a local. Dispose then calls closer?.Dispose() and sets the field to null. The null-conditional covers the case where setup failed before the timer was created, and clearing the field stops a second Dispose from touching a dead timer. The file-cleanup logic stays as it is. A test should check that no tick fires after Dispose, and that a later fixture instance creates its own fresh timer.